Block factories do not agree on the name of the method that builds a design-time block: most use CreateBlock, others CreateDesignTimeBlock, and a few have an unclear one-letter name. Every factory should expose one consistent creation hook so that all block creation goes through a single, predictable path.

Today each factory overrides an internal abstract method on the shared factory base, but the override names differ. This data factory, the gate, astronomic trigger, astronomic condition and target-value factories use CreateBlock. The Modbus factory uses CreateDesignTimeBlock, and several content-object and link factories use K. Each override takes the model, a factory key or identifier, x/y coordinates, two Guids, a WorkflowScheduleModes value and a final Guid, and returns an IDesignTimeBlock. Because the names differ, there is no single entry point that callers can rely on, and no clean place for shared work around creation.

My plan is to make CreateBlockCore the single abstract hook on the base and rename every override to it, leaving the bodies and parameter lists as they are. The base can then own the outward-facing entry point, which probably becomes a non-virtual wrapper that calls the core. I would rather do this than keep adding overrides under differing names, because it lets the base add common behaviour in one place. Callers that invoke these methods directly still need a look, so that they go through the base entry point and not the core. The engine factory that delegates to CreateInstanceBlock has to keep that delegation. That same file also needs its Threading using moved from Torverex.Base to Torverex.Contracts.Internal. A test should check that each factory, called through the base entry point, still returns its expected block type with the position, Guids and schedule mode passed through.